The XML message handling in the WebSocket receiver uses placeholder variable names that say nothing about what they hold. Examples are itemsNode, itemsSubNode, thingy, hello, hi and arr. Anyone reading or debugging the property-change and shared-task paths has to trace each one back to work out its meaning. The goal is for these locals to describe their contents, such as the property element, its subprop child, the object name and value, and a shared task entry. Behaviour must stay exactly as it is. This matters because the code is being cleaned up for maintainability across the communicator classes.

In the "propertychanges" branch, the loop walks each child of the node. For every "property" element it scans the element's children for the last one named "subprop". It reads the "object" and "value" attributes into locals. It then calls AlrotecUnity.SetAlrotecObject, writes the OuterXml to text.text, and, when isLive, builds an AlrotecMsg of type SET_OBJECT_VAL from the property node and the subprop node. Nothing is wrong functionally. The problem is that the names itemsNode, thingy, hello and hi hide what each value is. Further down, the loop over AlrotecUnity.allSharedTasks uses arr for what is really one task's string array, and compares its first element against name.

I am going with a pure rename: propertyNode, subpropNode, childPropertyNode, objectName, objectValue and task. I am not restructuring anything. Using LINQ or SelectSingleNode for the subprop lookup would be tempting, but it could change which node is picked, because the current loop keeps the last match. It could also change how a missing subprop is handled, where the node stays null. objectName and objectValue don't seem to be used in the part I'm editing, but I am keeping them so that a missing attribute still throws at the same point.

The other communicator classes get the same treatment: isShare becomes isTask, msg2 becomes nextMsg, and subString becomes isPattern. Every use inside each scope has to be renamed, or the build breaks. A regression check only needs to show the same behaviour as before: a propertychanges message with and without a subprop produces the same SET_OBJECT_VAL message and display text, and shared-task matching on the first element is unchanged.